Names like `PitchClass` and `IPitchClass` now exist in more than one Dalrirex namespace, so the spelling parsers and harmony types resolve them ambiguously. Parsed note names must reliably become spelled pitch classes, so that key, chord and interval parsing keeps building and stays correct.

`PitchClassParser` imports `Dalrirex.Spelled` at the top of the file, next to `Dalrirex.Core` and Pidgin. It builds results with a bare `PitchClass.New<TEdo>`: `UnalteredParser` passes the note name with alteration 0, and `AlteredParser` pairs it with the value from `accidentalParser`. With both a generic and a spelled family of pitch types around, a bare `PitchClass` may bind to the wrong type or fail as ambiguous. I move the `using Dalrirex.Spelled` inside the file-scoped namespace, which probably gives it priority over the outer imports. I also write `Spelled.PitchClass.New` in full, so the intent is explicit and no longer depends on lookup order.

The same import move is needed in the other Spelling parsers and the Harmony files. Where code means the generic type, it takes an explicit `Generic.` prefix, as in `KeySignature.Spell`. Parsing behaviour should not change. A test should check that "C" yields a spelled pitch class with alteration 0, and that a note with an accidental carries exactly the accidental parser's value.